When the device answers the set-init-values command, the result parser only checks the response length. A reply with the wrong command type echo, or with a failure status byte, is still accepted as success. Such replies should be rejected as invalid device responses.

ParseResult in SetDeviceInitValuesCommand compares response.Length with Length and throws ArgumentOutOfRangeException on a mismatch. It never reads the type echo or the trailing status byte. So a reply that belongs to a different command, or that reports failure, gets turned into a SetDeviceInitValuesResult as if it had worked. The method's documentation already promises a StatusInterfaceException for an invalid response, so the code should keep that promise. I am keeping the length check first and keeping its exception type, because a wrong length is a different kind of error and the indexing that follows needs a valid length.

Once the length is confirmed, I check that response[1] equals CommandType and that the last byte is 0x01. If either fails, I throw StatusInterfaceException with the command name, and I update the comment to say so. Tests should cover four cases: a valid reply still parses, a wrong length still raises ArgumentOutOfRangeException, a wrong echo raises StatusInterfaceException, and a last byte other than 0x01 also raises StatusInterfaceException. Callers that only catch the argument exception probably need a look.